Building an OCTET STRING node from a byte array gives the caller no say in whether the array is copied. Callers that already own a fresh buffer should be able to hand it over without a copy, and the others should be able to ask for one. A null array should still be rejected with ArgumentNullException.

Today the octet string class has constructors for a whole array and for a part of the data array, with no choice about ownership. Encoders that build a fresh buffer and wrap it right away pay for a needless clone or cannot state their intent. A sibling, Asn1CopiedOctetString, is getting a contents-plus-flag constructor, and this class should match it. I add a constructor taking contents and a copy flag. It passes Asn1Type.OctetString to the base, and a private static CopyContents helper produces the array: the original when copy is false, a clone when it is true. The helper checks for null first, so a null array throws ArgumentNullException no matter what the flag says.

Aliasing is the trade-off. With copy false, later changes to the caller's array show through the node, and the doc comment should make that clear. A test should pin down three things. With copy true, changing the source array afterwards leaves Contents unchanged. With copy false, Contents is the same instance. A null array throws in both modes.